The tools menu has no way to open the server connection test or the local folder browser on their own. Users who want to check a server connection or browse local folders must go through a larger wizard first. Both should be reachable directly from the menu.

The menu builder lists entries with Item(label, handler), and each handler except the log viewer's calls Open on a new form: the extract and clean-up wizards, server utilities, hypervisor explorer and landscape viewer, while the log viewer's calls ShowLog. GetServerDetailsType and frmLocalFolderBrowser exist but have no entry there. I am adding two entries after Server Utilities so they sit with the server tools. GetServerDetailsType is probably normally built by a wizard that passes itself in, so here I pass null. I need to check that the form tolerates a null owner and does not dereference it when a test passes. frmLocalFolderBrowser has to have Initialize called before it is shown. I give it the user profile folder as a sensible starting path, an empty second argument and false, and I still need to confirm what those two parameters mean.

Opened on its own, the server details form may lay out badly, because serverDetails has only a Location. In the designer I will dock it to the top and give it an explicit size. I also have to pick access keys that do not clash with the existing ones, so T and F. Tests should open each menu item and confirm that the form appears without an exception. The connection test form must run its test and close cleanly with a null owner. The folder browser should start in the user profile folder.